When the client computes the transcript for PSK binders, every outgoing message other than the matching ClientHello adds the wrong bytes: the same message repeated each time, not its own encoding. The transcript should include each earlier message's actual encoded bytes, so binders match the server's.

The fold in ClientHandshakeState runs over EnumerateOutgoingMessages in send order, starting from the empty segment, which has the unclear name Segment<byte>.kri. For the ClientHello equal to the last one sent, it appends the binder bytes. Every other step, though, appends message.EncodedBytes. That refers to the outer message, not the lambda's current element handshakeMessage. So each non-matching step adds the same bytes, and the comment's "a different value" probably papers over this. The fix is to append handshakeMessage.EncodedBytes and reword the comment to say each message adds its own encoded bytes.

I keep the fold and the binder branch as they are, because only the variable reference is wrong. It is worth checking whether the binder branch also uses the outer message where it should use the element. A test should send more than one outgoing message before the ClientHello, such as a second ClientHello after a retry. It should assert that the result equals the concatenation of the earlier messages' own encodings followed by the binder part.